Several request handlers for the users and courses endpoints use local variable names that contradict what the variables hold. A language string is named like an integer, a course id is called a tree id, a page number is called an exercise count, a media number is called a media type, and a value read from the URL is called a user id where it is really a course id. Anyone changing these routes is led to misread which URL segment means what. The names should match the values, and request handling must not change at all.

Each of these handlers reads a value from a URL segment, a query string, a multipart field or the request body and passes it straight to a matching smCtrl method. The routing logic is fine. The problem is the local names. iSSUserLang holds the userLang string, not an int. In the answer handler, the comment says segment 5 is a tree id and segment 7 an exercise count, and the locals are iTreeId and iExercisesCount, yet the route is learntCourses/7/answer/3. That makes segment 5 the course id and segment 7 the page number. elementInt holds a tree number. oLearntJCourse is a parsed JLearnedCourseConfigurationPages, not a course. Both media handlers call the media number iMediaType, even though their comments already say "media number". The reset handler's courseId and the pages-configuration handler's strTreeGuid are both raw, unparsed strings taken from segment 5.

I am fixing this by renaming only, and I am leaving the smCtrl signatures alone. I could rename parameters in the controller too, but that widens the change, and nothing in this file needs it. The string locals get a str prefix and the ints an i prefix, following the file's existing habit. The two course-segment strings both become strCourseGuid, because the reset handler's comment stresses that this value is never parsed as a number, and an int-looking name like courseId hides that. In the answer handler I also correct the comment so it names the course id and page number, since a stale comment would undo the point of the rename.

The least certain case is get_ApiUsersCoursesMoviesMovie. It reads segment 3 into iUserId, and in the other handlers segment 3 is the user id. Naming it iCourseId only makes sense if the controller method's first parameter, and the route this handler is registered for, really take a course id at that position. Before committing to it I still need to check GetApiUsersCoursesMoviesMovie's parameter names and the route table. Either way the same segment goes to the same argument, so behaviour does not depend on the answer. Only the accuracy of the name does.

No edge behaviour may move. short.TryParse still leaves treeNumber at 0 for an out-of-range value such as 40000. A missing userLang still becomes an empty string. An unparseable configuration-pages body still reaches the controller as null and then yields 400. The reset handler still returns 500 when the result is null, whatever status the controller set. The multipart handler still skips the controller when parsing fails and leaves the number at 0 if the field is missing or not numeric. Every rename is inside a single method, so nothing outside this file refers to these locals. I should confirm that no reflection or string-based logging uses them, though that seems unlikely.

Tests should prove the refactor is neutral. They should fix which URL segment feeds which controller argument for the answer, trees, reset, pages-configuration, note-media delete and movie routes. For example, api/users/42/learntCourses/7/answer/3 should reach the controller as user 42, course 7, page 3. They should also fix the status codes named above: the 400 on a null configuration body, the 404 on a null answer, the 500 on a null reset result, and the 404 on a failed multipart parse. Existing handler tests, if any cover these routes, should pass unchanged.

Because the logic is untouched, the risk is low, and review is mainly about whether each new name is true. The names I am least sure of are iCourseId in the movie handler and treeNumber. I will check both against the controller's parameter names before merging.